Two task and project lookup queries leave out the placeholder project and task by comparing against a bare literal 0 written inline in the SQL. One filters TASK.ID and the other filters PROJECT.ID. Nothing in the code says why 0 is excluded, and the same value may be spelled differently elsewhere. These queries should use the project's shared named value for the unused project and task, so the intent is clear and every query agrees on it.

The assignment reader for a given employee and project filters with "TASK.ID <> " followed by the integer 0. The project list for an employee does the same with "PROJECT.ID<>" and 0. Both concatenate the number straight into the SQL text. The results are correct, but 0 is a magic number. It stands for the reserved placeholder row, the common unused project and task, and a reader cannot tell that from the query. The other data-access classes are being cleaned up at the same time: they now return named CONSTANT error codes such as ERROR_GENERAL and ERROR_NOERROR in place of -10000 and 1. So the natural fix here is to use CONSTANT.COMMON_UNUSED_PRO_TASK in both places.

I keep the string concatenation and don't switch to parameters. That keeps the edit small and matches how the rest of this file builds SQL. The constant has to keep the same value and still render as a plain integer when concatenated, which is probably already the case. If it doesn't, the query text or the filtered rows would change. I should also look for any other inline 0 used for the same filter and keep them consistent. A test should check that, for an employee with the placeholder assigned, both readers still leave out ID 0 and return everything else in the same order: by TASK.NAME for tasks and by PROJECT.NAME for projects.